Several identifiers in the mpoView code are misspelled. They include the destroy flag on the viewer form, the local that holds the stretched image size in the interleaved drawing path, an out parameter of the interleaved-size calculation, the parallax-type enum member for the Nintendo DS, and the MP entry tag id. The misspellings make the code harder to search and read, and they do not match the names used in the signatures they pair with. All of them should be spelled correctly in every place they are used. Behaviour must stay exactly the same.

In the form, `isDestroied` is the flag that the WM_DESTROY case sets under `lockLoadImage`. The image loader checks it under the same lock so that it can return false once the window is gone. The comment above that check repeats the misspelling. In the interleaved drawing path, the local `deffSize` receives the `out resizedSize` argument of `UtilMPO.calcInterleavedImageSize`, and the two `stretchImage` calls then use its width and height. The callee already calls this value `resizedSize`, so I give the local the same name. That way the caller and the callee read alike. In the utility method itself, the out parameter `resizedParallx` gets its missing "a", both in the signature and at the single place it is assigned.

Elsewhere, the enum value `NindendoDS` becomes `NintendoDS`, and `tagId.MPFentory` becomes `MPFentry`. The numeric value 0xB002 stays the same. I also update the two places in the MP parsing code that use `MPFentry`: the `FirstOrDefault` lookup in the MP case and the `case` label. These are pure renames. The renames change names only, not numbers or control flow, so no logic moves.

I need to take care on a few points. First, I should search the whole project for `NindendoDS`, because any comparison or switch that uses it has to follow the rename, and I am not sure where it is referenced. Second, an enum name could appear in output if a value is converted with ToString and shown or saved somewhere. I should check for that, but it is probably not the case. Third, out-parameter names do not matter to positional callers, though a named argument would break. The form's call passes its arguments positionally. After the renames, a clean build is the main check. A quick smoke test should open an MPO file, draw it in interleaved mode, and close the window while a load is running, to confirm that the destroy guard still works.